On the quotation (Cotacao) maintenance screen, choosing "Cancelada" or "Finalizada" in the status combo has no effect when saving. Only "Aberta" is ever written, so a quotation cannot be cancelled or finalized from this form. Saving also goes through when the branch (Filial) lookup shows text but no branch is actually bound to the record, which leaves the quotation without a branch. On top of that, each supplier or client search dialog opened from the lookups is never released after use. Status changes should be saved, a missing branch should be blocked, and search dialogs should be cleaned up.

Before saving, the form copies the UI selections into the Cotacoes entity held by bsCotacao. For the type radio group it maps every index to a value. For cbbStatus it only handles index 0, setting CotacaoStatus to "Aberta", and its comment says that any other selection leaves the loaded status alone. Because of that, picking the second or third entry does nothing on save, and users cannot cancel or finalize a quotation here. I will map index 1 to "Cancelada" and index 2 to "Finalizada", matching the combo's item order, which I still need to confirm in the designer. A selected index of -1 keeps the loaded value, so I will update the comment to describe that instead.

ValidateBeforeSave checks each required editor's Text in screen order. For the branch, text alone is a weak check. The lookup can show something typed or left over while the entity's FilHandle is still null, for example when the text did not resolve to a branch. In that case the record saves with no branch. I will reject the save when lkpFilial.Text is empty or when FilHandle is null. Both cases show the same CampoObrigatorio "Filial" message and focus the lookup, so users see one rule rather than two.

I considered switching every check to read the entity, but that is a wider change. The other fields' handles may bind differently, and the supplier rules (01 and 02 required, 03 to 06 optional) already work on text. So I am tightening only the branch and updating the summary comment to say the branch also consults the entity. I still need to check that FilHandle is nullable and is filled by the lookup's binding before validation runs. If binding only pushes the value on leaving the field, a valid branch could be rejected.

Each of the lookup search handlers for Fornecedor01 to 06 and Cliente creates a search form f, shows it, reads a handle back, and writes it into the lookup's Text, but never disposes f. A modal form shown with ShowDialog is not disposed when it closes, so each search leaves a form and its handles behind. I will call f.Dispose() after the handle has been read and copied, and before focusing the lookup. A using block would be tidier, but I will keep the existing shape of these seven nearly identical handlers. I need to make sure that nothing after the dispose reads from f, and that the handle value was copied out first.

Tests should cover the status mapping. Selecting index 1 or 2 should save "Cancelada" or "Finalizada", index 0 should still save "Aberta", and no selection should keep the loaded status. For the branch, non-empty lookup text with a null FilHandle should block the save with the Filial message, and a valid branch should pass. Opening and closing each search dialog should still fill the lookup text correctly.